The asset updater has three problems. Releasing it reads the component's gameObject after the component has been destroyed. A failed manifest update lets the update chain carry on anyway. A bundle that fails to download is not remembered as still needing an update. The updater should stop cleanly on errors and leave failed bundles queued for a retry.

In Release, the code calls DestroyImmediate on _instance and then reaches through _instance.gameObject to destroy the host object. By that point the component is already destroyed, so Unity's null semantics make that access fail. The fix is to capture the GameObject before the first destroy and destroy the captured reference. In the update coroutine, the UpdateManifest step is followed directly by moving to GenNeedUpdateList, and the existing comment admits that isError is never checked there. I want the same pattern the other steps probably use: check isError after the step, yield break if it is set, and leave the state at UpdateManifest so a resume retries it.

In the download failure branch, SaveTempData runs and the error name and message are recorded, but the failed name is not put back into bundleNeedUpdate. A later retry would therefore skip it. I add it there. I still need to check whether the name could already be in that list, because a duplicate entry would cause a double download. Tests should cover three things: Release without exceptions, a manifest failure that halts before the list is generated, and a failed bundle that appears in bundleNeedUpdate.